Several public methods on the Ship class have misspelled names: GetAlphaFormDiretion, SetUVFormDiretion and GetOffWaveFormDiretion, where "Form" should be "From" and "Diretion" should be "Direction". Other misspellings exist across the codebase too, including Graphic.SetAplha, Button.WaringBoard, TabButton and CurrenTutorial in the tutorial, and RevariedShip in GameManage. The names make the code harder to search and read, and they invite new misspellings at call sites. These identifiers should be spelled correctly everywhere, with no change in behaviour.

The Ship class has three helpers that map a heading vector to something visual. One gives the yaw for the move arrows, falling back to the ship's current yaw when the direction is unknown. One picks the frame in the ship's 8-frame texture strip. One gives the offset for wave emission behind the ship. All three are named "...FormDiretion", and the misspelling is copied at each call site. SetRotation calls the UV helper. The arrow loop calls the alpha helper. UpdateGame calls the wave offset helper when MoveSpeed is non-zero. The cause is plain misspelling, not a design problem.

I am going to rename the methods in place rather than add correctly spelled wrappers that forward to the old names. Wrappers would keep the misspelled names alive, and these names are probably internal to the game, so nothing outside the project needs to keep them. The catch is that the methods are public. Any caller elsewhere must be updated at the same time, or the build breaks. A project-wide search for the old names, including strings or SendMessage-style lookups, still needs to be done before I consider this finished.

I am fixing the sibling typos in the same pass. Graphic.SetAplha becomes SetAlpha, along with its callers in Button and BackGround and the doc comment that mentions it. The public static Button.WaringBoard becomes WarningBoard, along with its use in Main's state check. In Tutorial, TabButton becomes TapButton and CurrenTutorial becomes CurrentTutorial. In GameManage, the local RevariedShip becomes RevivedShip. Fields that are serialized into scenes would lose their values on rename, but WaringBoard is static and the tutorial fields are private and set in code, so that risk probably does not apply. I should still confirm that no inspector wiring depends on these names.

No logic changes, so no new test is needed. A compile of the whole project pins down that every reference was updated. It would also be worth a quick play-through to check that arrows point correctly, the ship sprite frames match the heading, wave trails appear behind moving ships, and the warning board and tutorial tap marker still show.